The cannon assist does not behave like a cannon. When fired, the shot does not travel forward toward the opponent; it seems to come back down near the shooter, so the player's own machine can be caught in the blast. The shot should fly well ahead of the machine, a little upward, and burst on the opponent far in front, without ever hurting whoever fired it.

The shot comes from assistShot, which builds a Rigidbody with mass set to 30 and hands it to nonHitBombSystem. The assist registration for CANNON passes 20f as one of its float parameters, probably the launch strength. The launch direction comes from the fireMouse transform, which is placed at (0, 4, 4) with no rotation, so its up axis points straight up. A heavy body, a weak push and a vertical launch add up to a shot that climbs and falls back onto or beside the shooter. I want to fix all three together. I'll drop the explicit mass so the body keeps the Rigidbody default, and raise the cannon's value from 20f to 100f. For the cannon only (type 0), I'll tilt fireMouse by Euler(85, 0, 0) so its up axis leans almost fully forward with a slight rise. The tilt goes on the fire point rather than into the launch code, because other assist types share that launch path and should not change.

I still need to check how nonHitBombSystem applies the force, to be sure the up axis and that float are what it reads. A test should pin down three things. The main bomb activates far down the track, beyond z 200. The stored _target is the opponent. The shooter's health stays at its maximum.